The cooperative battle tests only exercise the host's side of a shared battle. Nothing checks what a player who joined someone else's room sees and sends. We need coverage showing that a joining member mirrors the host's turn on their own board, acknowledges when the host finishes, gets told when it is their turn, and sends their own move back. Without it, a regression in the member path of co-op play could ship unnoticed, even though that path is half of every co-op game.

The existing tests drive a battle where Tester is the host, for example through HostWithAnn, and check the board with helpers like Link and the screen dump, such as "UI/Moves: 2". The reverse role has no test. That is where Tester joins a room from the lobby (Rooms cell 0, Join) and another player, here 10002, runs the battle. The member code path reacts to socket messages from the host instead of generating them, so it can break independently.

I'll script the host as a fake member object and push messages through Emit with a small local Say helper that emits a test_socket payload and returns the screen after a wait. The order follows the protocol the host uses. First battle_enter, then SeedBoard, then join_battle with a pet and battle log id. After that come randTable carrying an encoded seed, playturn naming 10002 as next, a destroy listing cells 10, 11, 21, 31, 32, and hostDone. Each test_socket message carries an increasing "i" sequence value, which the client probably relies on for ordering. I reuse SeedBoard so the board is deterministic and the host's destroy lands on the same cells the host-side test links.

The test should pin these down. While the host plays, the member shows the MemberTurn notice with "Turns: 1". Applying the host's destroy leaves "Moves: 2". After hostDone the member sends clientDone tagged with its own id 10001. A playturn naming 10001 shows "Your turn". Linking 20 21 32 33 42 drops moves to 1 and sends a destroy from 10001 with exactly those cells.